Initialize-SegmentConnectionBindingMap does not do its job. The object it writes to the pipeline ignores every parameter: DisplayName, SegmentPath, VlanTrafficTag, Tags and the rest all come out unset, and validation runs against that empty object. The class also does not build cleanly, because of its Initialize verb reference and a namespace import it depends on. The cmdlet should compile and emit a SegmentConnectionBindingMap that carries exactly the values the user supplied, so scripts can build and submit real segment connection bindings.

Today ProcessRecord writes a debug line, creates a new SegmentConnectionBindingMap, and goes straight to output.Validate(). None of the cmdlet's properties are copied onto that object. Validation therefore judges a blank instance, and the caller gets a blank instance back no matter what they passed. The class does keep a "specified" flag per parameter (_VlanTrafficTagSpecified, _SegmentPathSpecified and so on). Those flags are probably set in the property setters, but nothing consults them when the object is built.

Build-wise, the Cmdlet attribute uses VerbsCommon.Initialize. In PowerShell, Initialize belongs to VerbsData, so the verb has to come from there. There is also a using for EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling. The sibling Initialize cmdlets are dropping their VimAutomation imports, so I'll remove this one too. I still need to check that nothing in this file relies on a type from that namespace.

For the fix, I'll copy each property onto the output only when its flag is set, before Validate() is called. Assigning every property unconditionally would overwrite the model's defaults with nulls. It would also erase the difference between "not passed" and "passed explicitly", which matters when the object is serialized for a patch-style request. This follows the same pattern as Initialize-Segment, Initialize-MpsExclusion and Initialize-MonitoringProfileBindingMap. The fields covered are VlanTrafficTag, Description, SegmentPath, Self, DisplayName, Children, Tags, ResourceType, Revision and Id. The copy has to happen before validation so that required-field rules see the real values.

Tests should check three things. Each supplied parameter must appear on the emitted object. Omitted parameters must keep the model's default. Validation errors must reflect the populated object, so supplying a valid VlanTrafficTag and SegmentPath should let the object through. The cmdlet should also load under the Initialize-SegmentConnectionBindingMap name.